When copying selected items from a device content list to the clipboard, the wrong rows can end up on the clipboard once the list has been sorted or filtered. The clipboard should hold exactly the rows the user selected, whatever the current sort or filter of the list.

Right now, for each selected item I look up its row in ItemsTable.Rows.Find by FilePath and Position. Then I take that row's position in ItemsTable.Rows and use it as an index into ItemsTable.DefaultView[0].DataView, which is the default view. Those two orders only agree while the view has no sort and no filter. Once the user sorts a column or a filter hides rows, the index picks a different DataRowView, or it runs past the end of the view. The separate null check on DefaultView[0] also fails on an empty view instead of being skipped.

The fix is to build one DataView over ItemsTable before the loop, sorted on "FilePath, Position" with CurrentRows. For each found row I call Find with its key and add keyView[index] when the index is not -1. I build the view once rather than per item. Re-sorting DefaultView would change what the user sees, so I leave it alone. A test should sort the list descending, select a few rows, copy, and check that the clipboard holds the same FilePath/Position pairs.